The generated controller's cleanup routine does not release every control reference it holds. The two repeaters inside the mandatory and optional requirements tables, and the question-categorization include in the categorization row, are still referenced after teardown. They should be cleared along with their sibling controls, so that nothing outlives the controller and the cleanup stays complete and consistent.

The cleanup method near the end of this generated controller sets each cached control field to null, roughly in the order the controls sit in the page tree. Three fields are skipped. The mandatory requirements table is cleared, but the repeater inside it, _tblMandatoryRequirementsRptMandatoryRequirements, is not. The same gap exists for _tblOptionalRequirementsRptOptionalRequirements. The categorization cell is cleared, but its include, _trRowCategorizationTdCell1IncQuestionCategorization, is not. These fields probably exist elsewhere in the class and are simply missing from this list, so after cleanup they still point at live controls and whatever those controls hold.

The fix is to null each missing field next to its parent, following the existing pattern. I add no special-case teardown of the repeaters' items: the rest of the method only drops references, and these fields should be handled the same way. Before I finish, I need to check that the three field names match their declarations exactly, because a mismatch would not compile. A test should run cleanup and then assert that these three fields are null, along with their already-cleared siblings.